Several methods in the App class carry names that hide what their values are, and this makes the startup, sleep, login and version-check paths harder to read than they need to be. Examples are temporaryDeviceIDStorage, typew and isVersion, along with a leftover urlToVersionUpgrade that only copies another string, and a three-line idle-timeout computation in OnSleep. The wanted result is plain, honest naming and no pointless intermediates, with exactly the same runtime behaviour. The device ID must still be stored and the timeout still computed. The update prompt and store link must still act as they do now. That keeps future maintenance and review easier.

Right now the device-ID routine reads CrossDeviceInfo.Current.Id into temporaryDeviceIDStorage. It assigns that to DeviceUID and, when the value is not empty, writes it to SecureStorage under "deviceIdStorage". If that write throws, it falls back to Preferences and reports the exception through Crashes.TrackError. Nothing about it is temporary, because it is the current device's ID. I rename it currentDeviceId everywhere it appears: the first read, the null-or-empty check, both DeviceUID assignments, the storage call and the fallback. The storage key string stays exactly "deviceIdStorage", since renaming a local must not move where data is persisted.

OnSleep builds a long from Const.UserIdleTimeMinutes, turns it into a TimeSpan and adds that to DateTime.Now before storing the result in Users.Current.userTimeout. The two intermediates add nothing, so I fold them into one expression that does the same TimeSpan.FromMinutes(Const.UserIdleTimeMinutes) computation. There is one thing I should confirm: the old code went through a long, and FromMinutes then takes that as a double. Passing the constant straight in should resolve to a compatible overload. Whatever its numeric type is, the resulting span should be the same, but it is worth a quick look at its declared type.

In the page-unlock code the array named typew holds PageTypes.Logout and PageTypes.SwitchUser, and the loop marks each of them Visible. visiblePageTypes says what the array is for.

In the version check, urlToVersionUpgrade is declared empty, then set to urlToStores just before the alert, and only ever passed to Launcher.OpenAsync. I drop it and pass urlToStores directly. isVersion really holds whether the store version is newer according to CompareVersionStrings, so isNewer reads better. Edge cases are unchanged: the prompt appears only when storeVersion is not empty and the comparison returns true. The Uri is still built from whatever urlToStores holds at that point.

Since nothing behavioural moves, testing mainly means pinning the existing behaviour. The device ID should end up in DeviceUID and under the same storage key, with the Preferences fallback taken when SecureStorage throws. userTimeout after OnSleep should be roughly now plus the idle minutes. Logout and SwitchUser pages should become visible after the unlock path. Launcher should open the store URL when the user accepts the update alert. The related renames in the web-service and permission helpers are separate and need no coordination with this class.